The field terminal tests don't cover two things operators rely on. A flag dropped at the current position should be written to the job's flags file and should survive reopening the job. Each second of new coverage should be logged to the job's CSV with origin, GPS time, speed, worked width and dose. I want tests that pin both behaviours down. Separately, the shared restore step reloads settings from the store but doesn't re-apply work modes, so some tests leave state behind for the next one. Every test should start from the same clean state.

Right now `Restore` closes the ports and reloads settings from the store through `BackInfo.GetInfoFromRegistry`. It then clears the autoplay, map and job flags. It never re-applies the work modes, so whatever mode a test switched into stays live in the form. Two tests already work around this by calling `ApplyWorkModes` themselves in their `finally` blocks. One calls it before `Restore` and the other after. Calling it before `Restore` is probably the wrong order, because it applies the test's modified settings and not the reloaded ones. The right fix is to have `Restore` call `ApplyWorkModes` right after the settings are read back. The description then holds: settings are read back and applied. Both ad-hoc calls can go, and any new test that changes section counts or widths gets cleanup for free.

For the flag test I use the existing `BehindTheGate` and `Receiver` helpers. I feed a fix at (3, 4) and press `KeySimpleGl21`, which is the flag key. Then I read `<job>.Flags` in `AppState.WorkDirectory`. One flag should be exactly 8 bytes: two single-precision floats for x and y. I compare them with a tolerance of one decimal place, since a fix goes through projection and won't come back bit-exact.

The more interesting case is reopening the job. I mark the job closed and call `LoadWorkFromFile` with the same job name. Then I drop a second flag at (6, 8). If loading didn't bring back the earlier flag, the save would probably overwrite the file with only the new flag, and we'd lose data in the field. So I assert the file is 16 bytes, the first x is still 3 and the second y (offset 12) is 8. That proves the old flag was loaded back and the new one was saved beside it.

For the CSV test I want a predictable worked width. I configure one 6 m section with `AnchoLabor` also 6, and no section module, so the whole width counts as worked. Changing the configuration needs the ports closed, the antenna port pointed at the pty's `ProgramPort`, and `ApplyConfiguration` and `ApplyWorkModes` run. Then the ports are reopened. `KeyMultiInfoPanel` starts the work. Fixes then step north in 2 m increments from 2 to 30, each passing a trailing argument of 2. The exact meaning of that argument in `Fix` still needs a look, but it is probably the time step, so each sample falls in a new second with new coverage.

The assertions take the last CSV line split on semicolons. There should be more than three lines, since each second with coverage adds one. The first two fields must equal `Gps.Setup.LLAref` latitude and longitude in their default string form, which is the job origin. The third field parses to a date matching the simulated GPS date shifted by `HoraAjusteGPS`. I compare only the date to avoid depending on the exact second. Speed, width and dose are formatted strings, and I expect "18.520", "6.000" and "0.0000". That pins both the values and the decimal formatting. Dose is zero because nothing is applying product.

Because this test changes section count, lengths and port, it depends on `Restore` reloading and re-applying settings. That is another reason the `ApplyWorkModes` call belongs inside `Restore` and not in each test's cleanup.